The add-in no longer builds against the current CRM library. Files import the interface GUI as if it were a namespace, and the passive-record filter in search names module values that do not exist. It should compile again, and passive contacts and accounts should still be hidden when the Passive setting is off.

Every file that uses GUI imports it with a plain using, as if it were a namespace. GUI is probably a type inside CRMOutlookAddIn.Interface, so that import fails everywhere. Switching each of those lines to a static using brings in its members and nested types without renaming any call site. I would rather do that than qualify every use of GUI. In this file, the passive filter compares search.Module against Module.Contact and Module.Account. The library's enum probably names these Contacts and Accounts. This file also imports only DorreNex.priroto.DataObjects, not DorreNex.priroto itself. I will write DorreNex.priroto.Module out in full rather than add a namespace import, which could collide with names that come in through GUI.

The same fix applies across the other files, along with renamed values such as SearchOrder.DESC; the remaining module references still need a check. A test should confirm that passive records are dropped only for contacts and accounts, and only when SearchSettings.Passive is false. Records from other modules, or any record when the setting is on, must pass through unchanged. Results still need to carry the passive field.